The safety test classes that check bits of parameter 0x2870 sub-index 2 still pass bit positions as unsigned literals (6u, 31u, and so on). They also carry imports they no longer use. The shared bit-reading calls on the parameter value storage should take plain integer bit positions, and these tests need to match. Each safety test should read the same bits, from the device or from a delivered parameter result, with no behaviour change, and should compile cleanly without leftover imports.

Right now this test checks whether a parameter result is available. If `parameterResult` is null, it builds an index address for 0x2870 sub 2 and reads bits 6 and 31 from the device through `ReadBitValueFromDevice`. If the result belongs to "0x2870:002", it reads the same two bits from that result through `ReadBitValueFromParameterResult`. Each value is compared to 1 to set `Bitpar2870Sub2Bit6Val` and `Bitpar2870Sub2Bit31Val`. The positions are written as `6u` and `31u`. That probably no longer matches how the storage's bit-reading methods take their position argument, since several sibling safety tests need the same adjustment for bits 6, 7, 23, 24 and 31. I'll drop the `u` suffix rather than add casts. Every position used fits in an int, so a plain literal is the least noisy fit.

Bit 31 is the edge case I care about. As a signed int it is the top bit, so the helper that extracts it must still return 1 when that bit is set. I still need to check how the storage builds its mask for that position. Bits 6, 23 and 24 raise no such concern.

The same edit has to go into every sibling safety test that reads 0x2870:002. I'll also remove the `Lanrovel.Oscilloscope2.Common.Util` import and the static `OscilloscopeResources` import. Before that, I need to confirm that nothing left in the file, such as `IsEqualTo` or any resource strings, still resolves through them.

A test should pin down that bits 6 and 31 come out correctly, both set and clear, on the device path and on the parameter-result path. Bit 31 matters most. It should also confirm that a result with a different parameter id leaves both fields unchanged.